Switching between nodes leaks the controls of the previously shown node panel. Some of them are removed from the panel but never disposed, so their handles and event hookups pile up over time. The bind-device tab should also never be created twice, even if it already exists when the form loads. Each node switch should leave exactly one live node control.

When a node is shown, the code walks pnlNode.Controls with foreach and disposes each one. Disposing a child removes it from that same collection, so the loop changes the collection as it goes. Depending on the enumerator, it probably skips every other control or throws. The follow-up Clear then detaches whatever is left without disposing it. I'll instead keep disposing pnlNode.Controls[0] until the count is zero. Every old child gets disposed, and no separate Clear is needed because Dispose already removes each one. The case of an empty panel still works, since the loop simply does not run.

In the load path, I only call ShowBindDevice when ucBindDevice is still null, so a second UcBindDevice is never stacked on tabBind. I'm also dropping the CreateControl call. It probably does nothing while the tab is hidden, and reading Handle already forces the handle that BeginInvoke needs. A test should switch nodes several times and check that pnlNode holds only the new control and that every earlier one is disposed.